Several enums use None as their "no value yet" member. For SocialPlatformType, ScreenType and AdsProviderType this reads as a real choice rather than an unset state. The empty value should be called Undefined consistently, so code and logs say what they mean.

When a social provider registers, the code sets MainPlatformType to that provider's type only if it still equals SocialPlatformType.None, so the first registered provider wins. After the loop, if the value is still None, it logs the "HAVE NOT MAIN PROVIDER" warning. Once the member is renamed to Undefined, both comparisons must use the new name or the file will not compile. I prefer a real rename to an alias such as None = Undefined. An alias would keep two names for one state, and a clean rename makes the compiler point out every remaining use. The same change is needed for ScreenType in the screen controller and AdsProviderType in the ads manager.

The first-provider-wins logic only works if MainPlatformType starts as Undefined. It probably gets that as the enum's default, but I need to check the declaration. Unity stores enum fields as integers, so keeping the numeric value avoids breaking saved assets. Any config that parses the name "None" as a string would break, so that needs checking too. A test should confirm two things: with no providers, MainPlatformType stays Undefined and the warning is logged; with two providers, the first one's type is kept.